In the Redis cache decorator, `Remove` and `RemoveAsync` check whether the Redis remove succeeded, yet both outcomes drop the in-memory fallback entry. The doc comment says only a successful remove drops it, which misleads readers. The code and the comment should both say plainly that the fallback entry is always dropped.

Right now `Remove` calls `TryExecuteAction` and checks what it returns. If it returns true, the method removes the key from `MemoryCache` and returns. If it returns false, it reaches the same `MemoryCache.Remove(key)` anyway. `RemoveAsync` does the same with `TryExecuteActionAsync`. The branch changes nothing, but it and the summary ("A successful remove also drops the fallback entry") suggest a failed remove leaves the fallback alone. That would let an entry written during an outage outlive a later remove.

I'll drop the branch. Each method will call the Redis remove, ignore its result, and then clear `MemoryCache` unconditionally. I'll reword the comment so it says the entry goes whether or not Redis succeeds. Behaviour stays the same on both paths, including when the Try helpers throw rather than return false. Tests should cover both methods, with Redis succeeding and with Redis failing, and check that a value placed in the fallback cache is gone afterwards.